Some helpers in the boss code still have leftover clutter and names that make them harder to read. The delayed-hit helpers call their pooled list `item`. The dummy-weapon restore keeps the old weapon in a variable named as if it held a dummy. A couple of methods store a result in a temporary only to return it on the next line. Tidy these spots so the names say what they hold and the returns are direct. Behaviour must stay exactly the same. This is a readability pass, matching similar cleanup across the boss modules.

Right now `HasDelayedHits` and `TryGetFirstHit` both call `PoolDelayedHits(weapon, out var item)` and then work on `item`. They check its `Count`, call `IsNullOrEmpty()`, and read `item[0]`. The value is a list of `DelayedHit`, so `item` is misleading, especially where the next line assigns `item[0]` to an out parameter named `hit`. Renaming it to `hits` matches the parameter name `GetStatusHits` already uses. In the clear-hits method, `previousWeaponDummy` holds `GetDummy().EquippedWeapon`, which is a weapon and not a dummy. The nearby comment already speaks of saving the dummy's weapon and putting it back, so `previousWeapon` fits better.

Two other methods assign a value to a local only to return it. The status-hits overload stores `GetStatusHits(...)` in `poolable`, and the FX helper stores `handle.Get(...)` in `config`. I return the calls directly. This is not a logic change, but I want to check the `using var _` pooling in the status-hits overload. The alive-units list is disposed at scope exit either way, after the return value has been computed. So inlining changes neither when `alivePlayerCharacters` is released nor what the caller gets back. The same holds in `TryGetFirstHit`: the pooled list is still released on return while the hit is handed out, as the comment there says. I leave that behaviour alone and only rename.

I considered going further, for example restructuring `TryGetFirstHit` or changing the pooling. That would change semantics around the returned hit outliving its pooled list, so it belongs in its own change. The related cleanups in the other boss files are independent and need nothing from this file.

Since these are pure renames and inlines, tests should show that nothing changed. `HasDelayedHits` should be false with no hits and true after one is added. `TryGetFirstHit` should give null and false when empty and the first hit otherwise. Clearing hits should leave the dummy holding the same weapon it had before. `GetFx` should keep drawing one sorting order above the boss renderer on the same layer.